When an order is posted again under the same number and a product already on it is added again, the stored discount for that line grows with each post. It should stay at the customer's discount rate, for example 5% for C001.

When the product already exists on the document, the update statement built into queryLinea adds every incoming value to what is stored. That is right for CantPedida, CantEntregada, CantEntrTotal and Total, which accumulate. It is wrong for Descuento, which is treated the same way. The discount looks like a percentage, so adding it turns a 5% customer into 10% after a second post. I will assign Descuento = @Descuento and keep the += on the quantity and total columns. The value coming in is probably the customer's current rate, so overwriting it keeps the line in line with the customer. Recomputing it from the stored row would be more complex and gives nothing extra.

Total still accumulates, and whether that figure depends on the discount still needs a look. The test for adding to an order under the app's number should use a customer that has a discount, C001. After two posts of SKU 1005 it should assert that Descuento in VEDE007 is 5 and not 10.